The free-coin rewards in the coin shop pay into saved storage only. Liking the company or the game, tweeting, sharing, and following on Twitter, VK or YouTube each write a larger total to the saved "brojKoina" value. The running coin count used by the rest of the game never sees the reward. As a result the balance on the coin holder does not rise after a social reward, and the reward may not survive.

Each social reward should raise the balance the player sees and the saved balance by the same amount, 200 or 150. That balance should still hold after a restart.

In the button handler of ShopZaCoinsEkran, each social branch works the same way. It marks the action as done with a PlayerPrefs string such as "LikeCompany", "Tweet", "vk" or "youtube". It then reads "brojKoina" from PlayerPrefs and writes it back with 200 or 150 added. Nothing in these branches touches CoinsKontroler.brojKoina, the static count that the coin display animates toward. So the text on the coin holder keeps the old number. CoinsKontroler also probably saves its own static value back to "brojKoina" while it runs. If so, the reward written only to PlayerPrefs would be lost the next time it saves. That would explain why a restart does not reliably keep the coins.

The smallest fix that matches how coins are kept elsewhere is to add the same amount to CoinsKontroler.brojKoina in each of those seven branches. I keep the PlayerPrefs write, so both the saved value and the live value move together. One alternative is to reload the static count from PlayerPrefs after each write. That would run against whatever CoinsKontroler is doing at that moment, such as counting down after a purchase, and could make the display jump. Routing every branch through a single helper would be tidier, but it is a larger change than this bug needs. I follow the existing per-branch style. The amounts must match exactly: 200 for LikeCompany, LikeGame, Tweet and Share, and 150 for FollowOnTwitter, VK and YouTube.

Some things stay as they are. Each reward is still granted once, gated by the saved flag. item9PlayGames and the branches after it keep their current behaviour. I still need to check whether the video, invite and other coin-granting paths in this file update the live count. Those branches are outside this change.

A test should open the coin shop from the living room after a later start, with the 500 coins of the first start. It taps Share, closes the shop, and expects the coin holder text to read 700. It then reports YouTube as installed, taps that item, and expects 850 saved. After a restart it expects the Share and YouTube buttons to be gone and the balance still to be 850. The test should also check that the PlayGames, InApp and Subscribe buttons still reach their screens, so the wider shop does not regress.